Callers of GetIconFromFile always have to pass a size, a wrap flag and a premultiplied flag, even when they want no explicit size, no wrapping and no premultiplied alpha. Loading an icon by name alone should be possible. The file also needs to build after the Zendazo namespace reorganisation.

Today GetIconFromFile(string name, NullSize size, bool wrap, bool premultiplied) makes every caller spell out all four arguments. Most call sites probably just want the plain case, and the surrounding code is already being reworked as types move into Zendazo and Zendazo.Runtime. So I want callers to be able to pass only the name. I'm giving the trailing parameters defaults of default(NullSize), false and false rather than adding an overload, because defaults keep one entry point and need no forwarding. Existing calls that pass every argument still bind to the same method. default(NullSize) and new NullSize() are the only defaults a struct parameter can take, so I need to check that the method already treats default(NullSize) as "no size given". The order of the booleans doesn't change, so positional callers are fine.

Because of the namespace move, this file also needs using directives for Zendazo.Runtime and System.Drawing, the same as the sibling widget files. Size is used in the solid-colour icon code. Bringing in System.Drawing could make Icon or Size ambiguous if another in-scope namespace also defines them, so the build is what I'll watch. A test should load an icon with only a name and check that it matches a call that passes default(NullSize), false and false.